The sky (yijie) task states on the client don't line up with the numbers the server's task messages send. New, finished and over messages arrive as 3, 4 and 5, but the enum reads them as the wrong states. Tasks therefore show the wrong status. The enum values need to match the protocol.

EMYIJIETASKSTATE starts EYTS_TASK_ACCEPT at 0 and chains the others by +1, so SUBMIT is 1, FINISH 2 and LOSE 3. The task messages carry different numbers. RecvTaskNewMsg sets 3 for an under-way task, RecvTaskFinishMsg sets 4 for one ready to hand in, and RecvTaskOverMsg sets 5 for one that is over. Any comparison against the enum is off by two. A task from RecvTaskNewMsg currently reads as LOSE, and one from RecvTaskFinishMsg matches nothing. Moving the base to 2 keeps the +1 chaining intact and lines everything up. I prefer this to renumbering each member or adding conversions at each handler.

Any code that hardcodes 0 or 1 for ACCEPT/SUBMIT, or saves these values, still needs a look. So do members after LOSE that derive from it, since they shift too. I'm rewriting the doc comment to record which message sets each state. A test should pin SUBMIT=3, FINISH=4 and LOSE=5, and check that each message handler produces the matching state.